In the Performer repository code, the local variable holding the native repository connection is named `ddc`, which says nothing about what it holds. It should get a descriptive name so the file-system lookup is easier to read and maintain. Behavior must stay exactly the same.

Right now the code casts `targetConnection` to `IGetNativeRepositoryConnection`. It takes its `NativeRepositoryConnection` and stores it in a local named `ddc`. It then sets `fileSystem` to that value cast with `as IFileSystem`. The comment above already says that the cast throws when no native connection is exposed, and that `fileSystem` stays null when the connection is not a file system. The name `ddc` adds nothing. It is unclear what the letters stand for, and a reader has to go back to the right-hand side to learn it is the native connection.

I'll rename it to `nativeConnection`, which matches both the property and the comment. It's a purely local rename. The hard cast, the `as` conversion and the null outcome all stay as they are. I'll check the rest of the method for any other use of `ddc`. If there are none, nothing else needs to change. No new test is needed. The existing tests for this path should still pass, including the case where the native connection is not an `IFileSystem`.